The hard shop's follow entries (Facebook like, Twitter follow, and the rate-then-watch-a-video reward) refer to the account-event enum by a short `StaticData` prefix. Outside the shared `MMO.DbProxy.StaticData` definitions, that prefix now probably resolves to a different `StaticData` namespace, one that has no such enum. The entry component should use the one shared account-event enum the server protocol uses. That way it builds, the inspector still lets each entry pick its event, and the id sent with the account-event request matches what the server expects.

`FollowItem` keeps its event in `m_event`, typed as `StaticData.EAccountEvents`. It compares that field against `FaceBookLike`, `TwitterFollow` and `AfterRate` in several places. On enable, only `AfterRate` starts the countdown coroutine. On press, the Facebook and Twitter cases log analytics, open a page and send `Cl2Rc_TryExecAccountEvent` with `(int)m_event`. `AfterRate` offers a rewarded video once the remaining time drops below zero and an ad is ready. The update path hides `m_wait` under the same condition.

The trouble is the short prefix. A top-level `StaticData` namespace exists (it holds `StaticData.Upgrades`). When the compiler looks up `StaticData` from inside `UI.HardShop`, it probably finds that global namespace before anything brought in by a using directive. The real enum lives in `MMO.DbProxy.StaticData`. Its members are `FB_LIKE`, `TW_LIKE` and `REWARDED_VIDEO`, and it is getting `FaceBookLike`, `TwitterFollow` and `AfterRate` as equal-valued names. That keeps this component's readable names while sharing the server's numbers.

I could try to reorder usings or add an alias, but a using alias named `StaticData` would collide with the global namespace in the same way. Spelling out `MMO.DbProxy.StaticData.EAccountEvents` at the field and at every comparison is unambiguous and matches how the weapon slot UI is being qualified. The numeric values are unchanged at 1, 2 and 3. Unity stores the enum field as an integer, so prefabs that already pick an event should keep their choice, though the hard shop prefabs still need a look to confirm they hold 1, 2 or 3. A test should pin three things: pressing each entry sends ids 1 and 2 for the social events, only the rate entry runs the timer, and the video is offered only when time is negative and an ad is ready.